When a bank voucher of type incoming transfer, outgoing transfer, customer credit-card charge or company credit-card charge is saved, each of its lines creates a current-account row. Those rows all point back at the voucher itself, not at the line that produced them. So editing the voucher cannot tell which account row goes with which line. A line removed during an edit also stays in the bank movements. Each account row should follow its own bank line through add, edit and delete, so that balances stay correct and deleting the voucher clears everything.

Right now, when the voucher is added, the bank rows are saved first and then, for the four account-moving types, one CariHesapHareketi is built per bank row with Borc and Alacak swapped. Its ReferansId is set to fis.Id. Every account row of a voucher therefore carries the same reference. On update, the rows whose ids are in silinenSatirIdleri are never handed to RemoveRange: only new rows are added before the SaveChanges that assigns ids. In DeleteWithTransaction, the account rows are found by ReferansId == fisId, which only works because of that shared voucher reference.

The fix is to make each account row reference its own bank row, using x.Id, which is available because the bank rows are saved just before. I could keep the voucher id and match account rows by card and amount, but that breaks as soon as two lines share a card, as in a transfer with two lines to the same customer. The row id is the only reliable key. Once the reference changes, the delete path has to change too. I will select the voucher's bank rows (Modul BankaFisi, ReferansId fisId) and match account rows whose ReferansId is one of those ids. I also need to remove the deleted lines in the update, next to the AddRange. The loop further down probably already drops their account rows by id, but I should confirm that. Account rows saved earlier with the voucher id will no longer be found, so existing data probably needs a look.

Tests should assert that a new account row's ReferansId equals its bank row's id. After editing an amount there should still be one account row per line, with the new value. Removing a line should leave a single bank row and a single account row pointing at it, with the voucher totals recomputed. Deleting the voucher should leave no account rows.